When the game starts, the saved local data is not read, and no login screen is shown while the login state runs. Startup should load local data, show the login UI, and hide that UI once the main screen is open, so it does not stay behind it.

Right now Main's Awake loads the tables, runs GameProp.Inst.Awake and ReadMyGmaeConfig, and then stops. It never reads the local save, so anything that depends on ReadWrite has no data. Start only switches the StateManager to StateLogin and opens no UI. I am adding ReadWrite.Inst.Start() at the end of Awake so the save is read after the tables and config it probably depends on. In Start, I call UIManager.Show<UILogin>() just before the switch to the login state.

To close the login screen, I could wire it into the state transition. The simplest check is in FixedUpdate: when UIManager.GetTranOpen reports that both UILogin and UIMain are open, hide UILogin. This runs every tick, but it costs only two cheap lookups. A test should confirm that login shows first and disappears once UIMain opens. Some tables are not loaded by TableManager, so callers such as ShopProp load them on demand.